The food-eating code caps happiness gained from eating with a hard-coded 0.85 rather than the happiness controller's own ceiling setting. The cap should come from that one place, so retuning it cannot leave eating out of step.

While a bunny eats, this code lowers hunger by `NutritionalValue * Time.deltaTime` and raises happiness by `HappinessValue * Time.deltaTime`. It passes a literal `0.85f` as the custom ceiling to `ChangeHappinessBy`. The comment says the cap exists so food alone cannot push happiness into euphoria at 0.95. The number is a private copy of a rule the happiness controller owns, so changing it there would silently miss this caller. `BunnyHappinessController` has a `HappinessCustomCeilFromEating` constant, so I reference that instead. I still need to confirm its value is 0.85, or this becomes a behaviour change.

I keep the explanatory comment, since it still describes the intent. I'll also look for other callers that hard-code the same ceiling. A test should pin down that prolonged eating leaves happiness at the constant's value and below the euphoria threshold.